When a user is activated, the business audit log records the event with the Deactivate action, even though the message text says the activation succeeded. The log entry should record Activate, so that audit trails reflect what actually happened to the user.

In the user-activation path, once the activation succeeds and the information dialog with USERACTIONS_USERACTIVATESUCCESSFUL is shown, the code writes a LogBusinessEditPersonMessage for the user's custom identity. It passes LogBusinessAction.Deactivate even though this is the activate branch. The comment above it admits the mismatch. Anyone filtering the audit log by action therefore sees activations counted as deactivations. This is probably a copy from the deactivate handler. The fix is to pass LogBusinessAction.Activate, assuming that enum member exists, which I still need to confirm. I also need to update the comment so it no longer describes the wrong behaviour.

The message text, entity type User, and identity generation stay as they are. I should also check the matching deactivate path to make sure it uses Deactivate and has not been swapped the same way. A test should activate a user and assert that the logged business message carries the Activate action with entity type User.